The `FormInfo` class in the form-caching helper exposes its window through a property misspelled `From` when it should be `Form`. Anyone reading or extending the form-management code trips over it, since `From` suggests a source or origin rather than the window itself. Please fix the spelling everywhere the property is used, with no change in how forms are cached, shown, activated or closed.

The helper keeps a list of `FormInfo` entries, each holding a `Form`, a `Title` and an `IsShow` flag. When a form is requested, it creates an entry if needed and closes the first cached form once the list count goes above 5. It shows the form if `IsShow` is false, copies `WindowState`, activates the form and returns it. The close-all routine walks the list closing each form, and the `FormClosed` handler removes the matching entry. Every one of these reads the misspelled `From` property, so the typo runs through the whole class. I'm renaming the property itself rather than adding an alias with the right name. An alias would leave two names for one thing, and the class is small and not marked public, so nothing outside the assembly should depend on it.

The behaviour has to stay exactly the same. The `Count > 5` trim, the null check before `Close`, and the equality lookups in `Form_FormClosed` all keep their current logic and only refer to the new name. Other files probably touch `FormInfo.From` too, so I'll search the project and build to catch any I miss. A test can open more forms than the cache holds, close one, and confirm the list shrinks and the returned form is the cached one.